Laptops are often reported as "Desktop" in machine info. The CPU name frequently carries extra text after the model number, such as "with Radeon Graphics" or a clock speed. Laptop U, H and HX processors should be recognised anywhere in the CPU name.

Right now the device type falls through to "Laptop" only when `_cachedInfo.CpuModel` literally ends with "U", "H" or "HX". Processor names usually have text after the model number, for example "AMD Ryzen 7 5800H with Radeon Graphics", a trailing "@ 2.60GHz", or trailing spaces. In those cases none of the `EndsWith` checks succeed and the machine is labelled "Desktop". A bare `Contains("H")` would be far too loose, because text like "GHz" contains an "H". So I'll match a digit followed by U, H or HX and then a word boundary. That ties the suffix to the model number wherever it appears in the string. The GPD handheld check still runs first and is unchanged.

Backtracking lets "12900HX" match through the HX alternative. The match is case-sensitive. Suffixes like "HS" or "P" will not match, so "5800HS" still falls through to "Desktop". Tests should cover "5800H with Radeon Graphics", "i7-1165U @ 2.80GHz", "i9-12900HX" and a desktop "i7-12700K".